The LINQ calls in MenuModListPlugin are hard to read. FindGameFont and BuildText spell out every call as a fully qualified static System.Linq.Enumerable method, and BuildText nests three of them inside each other. It is difficult to see what the mod-list text does. I want these calls rewritten in ordinary readable form. Behaviour must stay exactly the same: the same font lookup, the same log messages and the same sorted mod lines.

Right now FindGameFont calls System.Linq.Enumerable.FirstOrDefault on the loaded fonts array. In the "no font" log message it builds a name list through Enumerable.Select and Enumerable.ToArray. BuildText goes further and nests ToArray(OrderBy(Select(BepInEx.Bootstrap.Chainloader.PluginInfos.Values, ...), ...)), so the order of operations reads inside-out. Nothing is functionally wrong; the static-call style is the only cause of the noise. I'll add using directives for System.Linq and BepInEx.Bootstrap. Then FirstOrDefault, Select, OrderBy and ToArray can be written as extension-method chains, and Chainloader can be named directly. The chain in BuildText then reads in the same order it runs: select the name plus colored version, order by the line, materialize to an array.

For the log message I can drop the ToArray. string.Join accepts an IEnumerable<string>, so passing fonts.Select(...) gives the same joined output without the extra array. In BuildText I keep ToArray, because lines.Length feeds both the header and lineCount. The sort key stays the whole formatted line, so ordering and the header count stay the same. Nothing outside these two methods should need touching. A test, if any, would check that the generated text lists the same plugins in the same order and that the count stays lines plus two.